Our retry wrapper around the Refit service calls does not actually retry. When a settings request (or any other API call) fails transiently, the user still sees the failure. We want each failed call to be sent again under the retry policy, so flaky network conditions stop surfacing as errors.

Right now every service method calls the Refit endpoint, such as GetSettings() or SaveSettings(model), and then chains .Polly() on the Task it returns. By that point the HTTP request has already been started, and the policy only has that one Task to await. A retry can just observe the same faulted or finished result again. It cannot issue a fresh request. So the retry is in name only.

The fix is to give the policy a delegate that builds the call, not a Task. Then each attempt runs the whole RestService.For<ISettingsApi>(...) expression again and sends a new request. A lambda can't receive an extension method, so I call it statically as Extensions.TaskExtensions.Polly(() => ...). Fully qualifying the name probably also avoids a clash with System.Threading.Tasks.TaskExtensions. The helper in our Extensions namespace needs a look to confirm it takes a Func that returns the task and invokes it inside the policy.

The same pattern repeats in every service: contact, funnel, alerts, incidents, account and others. All of them have to switch together. One edge case is that non-idempotent POSTs like SaveSettings, Login, Register and Send may now really be sent more than once, so the retry conditions deserve a look.

A test should use a fake that fails on its first call and then succeeds. It should assert that the factory runs more than once and that the final response is the successful one.